The boot-order editor in the BIOS view is not usable. The tile drag handlers have no shared state to work from, and nothing shows the "restore previous order" image when a list differs from what was read at load. A dragged tile can also pass underneath its neighbours, and hovering a tile gives no visual cue. Reordering boot devices should work with clear feedback at each step.

The partial MainWindow already rebuilds one boot list's tiles from its "Actual_" text block, taking the key from the canvas name. The mouse-down, move and up handlers probably rely on a selected tile, a moving flag, start positions, deltas, offsets and an empty slot position, and none of these exist yet. I'll add them as fields on the class so all three handlers share one drag. For the restore indicator I'll compare "Actual_" + key with "Read" + key, both looked up through DockPanelBios.FindName, and toggle "ImgPrev" + key. I'll use Hidden rather than Collapsed so the image keeps its space and the row layout doesn't jump. Because the names are built by concatenation, FindName returns null for a key without all three elements. The XAML still needs a check that every boot key defines them.

To keep a dragged tile on top, I'll set its ZIndex to one above the current maximum among its visual parent's children. This avoids moving it in the Children collection, which would upset the WrapPanel order the rebuild depends on. The element counts itself, so Max never sees an empty set, but the parent must be a Panel. Hover feedback drops opacity to 0.7 on enter and restores it to 1 on leave. These handlers must be wired in XAML or with +=, and the project test that matches handlers against the XAML pins exactly that.